In this LINQ to SQL entity, OutFactoryDate can be read but not assigned, so callers cannot set the out-of-factory date before saving. The ID identity column also lacks a primary key and re-syncs after every update. Make OutFactoryDate settable, and map ID as a primary key that the database generates and reads back only when a row is inserted.

Right now OutFactoryDate has only a getter over _OutFactoryDate, so nothing outside the class can change it. I'll add a setter that writes the backing field only when object.Equals reports a different value, which avoids needless writes. I'm not adding change notification here because I don't know whether this class raises property-changing events elsewhere. That still needs a look: if it does, the new setter should raise them too, or LINQ to SQL may not notice the edit on update.

ID is mapped with IsDbGenerated and AutoSync.Always but not IsPrimaryKey. Without a key, LINQ to SQL can't track identity or issue updates and deletes for the entity. Re-reading an identity column after every update is also wasteful, because the value never changes after insert. So I'll add IsPrimaryKey, switch to AutoSync.OnInsert, and fix the doc comment so it describes the new behaviour. A test should insert a row and check that ID is filled in afterward. It should also change OutFactoryDate on a loaded entity, submit, and confirm that the update is keyed by ID.